Sending a single K/B coefficient to a box with setKB and then marking the DA or AD values as saved is done in two places. SetBoxCaliDatKBa does it for one coefficient, and the per-channel WriteKB in the models layer does it for every coefficient in a box's layout. The two copies can drift apart, for example in the request fields or in which saved values get updated. There should be one shared way to send a K/B and record it as saved, used by both callers, with no change to what goes over the wire.

Right now SetBoxCaliDatKBa, inside its Try wrapper, looks up the KBValue for the channel, step type, range and segment. It then sends a setKB request with chl, key from KBKey, and k/b, taking lDA_K/lDA_B or lAD_K/lAD_B depending on CailEnum.IsDA. After that it copies the sent pair into the matching _Save fields. WriteKB in the models layer repeats this request and save bookkeeping almost word for word inside its loop. That duplication is what I want to remove.

I'll pull the body out into an internal static helper, SendKB. It takes a send delegate, the KBValue, chl, stepAD, range and seg. The delegate matters because the two callers go through different Send methods on different box types (CailBox here, CaliXwjBox there), so the helper can't call one fixed Send. The lookup stays with each caller, because WriteKB skips coefficients that are missing from DicKB while SetBoxCaliDatKBa assumes the lookup succeeds. SetBoxCaliDatKBa keeps its Try wrapper and becomes a one-line call. The helper is static and takes range and seg as int, so it has no dependence on instance state.

One thing to keep: the _Save fields are updated only after send returns. If Send throws, the saved values stay untouched, as they do today. WriteKB should switch to calling SendKB, which is why it is internal rather than private. A test should check, for both a DA and an AD step type, that the JObject handed to the delegate has the right key, k and b, that only the matching pair of _Save fields changes, and that a throwing delegate leaves the saved values as they were.